Two problems in the battle and save code. Type-8 draw entries put their sprite in the wrong place, because their stored coordinates are fixed-point scaled by 0x1000. Uploading save slot data can also leave the record store open if reading the record fails. Both should behave correctly.

In the draw loop, entries with obj[0] == 8 pass obj[3] and obj[4] straight to resBattle_.DrawSeb as floats. These values are fixed-point with a 0x1000 scale, so the sprite lands far off screen. I'll divide each by 0x1000 before the cast. The elements are probably integers, so the division truncates to whole pixels. That seems acceptable for a draw position, but I should check that the other branches treat the same entries the same way. A test should check that a type-8 entry at 0x1000 times (x, y) draws at (x, y).

In the type == 0 save path, the store is opened and then read with the static ReadRecord. If the read throws, control jumps to the ScratchPad fallback and CloseRecordStore never runs. I'll declare the store before the try and close it in a finally, but only when it is non-null. If OpenRecordStore itself fails, there is nothing to close. The load path elsewhere needs the same treatment, so it closes the store explicitly and then nulls the reference so its finally blocks don't close it twice. A test should make ReadRecord throw and assert that the store ends up closed and the fallback data is used.